Pointing the mouse at a dog does not register with the selector right away, so the game tests must wait a fraction of a second after each mouse move before acting. The pointed-at dog should be known without a wait, so tests stay fast and deterministic.

The scene builder creates the DogSelector and DogWindow objects first. The MouseRaycast object is only added later, after the main-dog listeners are set up, and just before its onRaycastHit and onClick events are wired to the selector. My guess is that update order follows creation order here. If so, the selector and window act on the previous frame's raycast result, and the hit reaches them a frame late. That is probably why PointAt in the tests follows the mouse command with "wait 0.1".

The least invasive fix is to create the MouseRaycast before the selector and window. The wiring stays where it is, since it only needs the variable to exist. I would rather not add script execution order settings or make the selector raycast itself, because that spreads the logic around. Creation order is not a strict engine guarantee, so the test should pin this down. PointAt should send the mouse command with no wait, and selection and clicking should still work right after it.